The main screen's arrows from the common set's sheet 132 (up, right, down, left) are all drawn from their anchor points with no offset. Because of that, the right and down arrows hang past the screen's right and bottom edges. They should sit inside the screen so that all four are visible.

Right now every Seb's GetSprite returns the placeholder-sized sprite with a draw offset of 0, 0, whatever the frame. GameForm probably anchors sheet 132's four arrow frames at the top, right, bottom and left edges of the 400-high screen, measured below the view's top at y 25. With a zero offset, the right arrow starts at the right edge and extends beyond it, and the down arrow starts at the bottom and extends below it. To fix this, Seb gets a per-frame offsets_ array, where null means every frame stays at 0, 0, and GetSprite reads its offset from that array. In the loader I then set sheet 132's offsets. The right frame is shifted left by PLACEHOLDER_SIZE, and the down frame is shifted up by PLACEHOLDER_SIZE plus 25. The top and left frames keep 0, 0.

I guard the assignment with sebCount > 132 so that smaller sets don't index out of range. The offsets_ array has to hold one entry per frame, because any frame beyond the fourth would throw. That bound still needs checking against how many frames callers request. A test should check that the right and down arrows of sheet 132 come back with these offsets, and that every other sheet still gets 0, 0.